Opening a planned agricultural task in the task form fails when the task has no start date or no work unit recorded. Loading the task's fields throws, so the user cannot even view the task. Such incomplete tasks should still open: a missing start date should show an empty date box, and a missing work unit should leave the yield label with just "/ Hj".

In chargerChampsTachePlanifiee the form fills its controls from tacheCourante. Date_debut_tache_planifiee is a nullable date, and the code calls .Value.ToLongDateString() on it directly. That throws whenever the start date is null, so any task saved without one cannot be displayed. Further down, labelRendement is built from Unite_travail_tache_planifiee.ToString().Trim(). A null unit makes that throw. The plain assignments just above it, such as labelQuantiteCible getting the same unit, accept null without complaint, so only the string-method call is the problem.

The fix stays inside this method. For the date I check HasValue and fall back to an empty string. For the unit I coalesce null to "" before trimming, which gives "/ Hj" with no unit in front. I could also make the data layer fill in defaults, but that would hide the real absence of a value and could affect other callers, so keeping the guard at display time is the smaller change. The other fields in the method are concatenated with "" or assigned directly, and those handle null already. A test should load a task with a null start date and a null work unit and check that the date box is empty, the yield label reads "/ Hj", and nothing throws. A fully filled task should display the same as it does today.